MGTrailCollider copies hit arrays into throwaway locals, such as array2 aliasing array or rcHits, just to loop over them. It makes the trail collision code noisier than it needs to be. I want these loops to read cleanly, with exactly the same behaviour.

In MGTrailCollider the loop that runs a BoxCastAll from each trail point stores the hits in array. It then assigns that to a second local, array2, and iterates array2 to add each RaycastHit2D to hits. The method that positions and plays psHit does the same thing: it copies rcHits into array2 and loops over that. Neither alias changes anything. They are the same array reference, nothing writes to them, and the name array2 hides what is actually being walked. So I just loop directly over array and rcHits.

The guards around the loops stay as they are. These are the array.Length != 0 check and the psHit != null && rcHits.Length > 0 condition. Because of that, iteration order and contents are identical. A test should confirm that hits receives the same entries for a given BoxCastAll result. It should also confirm that psHit is moved to each hit point and played as before. Other files with the same pattern probably deserve the same treatment.